Error and description strings in the USB PD test results and debug logs currently take enum names from their default string conversion, such as MsgType.Request, MsgType.Accept and MsgType.PS_RDY. This gives raw identifiers rather than the intended readable names. Every place that formats an enum value into user-facing text should show its declared display name, so that reports read consistently across all test modules.

In this file the power-negotiation check builds its skip and fail messages with String.Format. It passes MsgType.Request, MsgType.Accept and MsgType.PS_RDY straight in as the {0} argument, so the text depends on the enum's ToString, which is just the member identifier. The same pattern turns up in other modules: FRSwap test cases, the bring-up procedure and the robustness tests. It hits OriginType, the VIF enums, TestCaseEnum and rev. The fix has to cover all of them, not only this file. That argues for one extension method, DeclaredName(), applied at each formatting site. Overriding display per call, or adding switch statements, would scatter the mapping.

Here I wrap only the enum arguments. ReqMsg.ActualGlobalIndex and AcceptMsg.ActualGlobalIndex stay as they are. The pass/fail logic and the PDCtestRes/Status updates don't change. Where a value is nullable, as with powIntrAvail elsewhere, the call needs a null-conditional so it doesn't throw. A test should check that the Request, Accept and PS_RDY failure messages carry the declared names and keep the same packet index.